Archiving an order now only copies it into the archive and leaves it in the current list. Report tests that relied on archiving removing a customer's orders no longer set up the state they claim, where the order exists only in the archive. The tests need one shared way to reach that state again.

`Kopfzeile.Archivieren` with `Kopfzeilenart.Auftrag` now copies the header and its positions into the archive without changing them. Calling it again replaces that copy. The original order stays in `AuftragViewList(false)`. Two report tests each loop over the current orders, archive the ones for a customer number, and then expect the reports to see those orders only through the lists that include the archive. With a copy instead of a move, the orders would appear in both places and the expected totals would be wrong.

I'll put one helper next to the other test data builders. It takes the test company and a customer number. For each matching current order it archives the order, loads it as a non-archive `AuftragKopfzeile`, and deletes it. That is the same archive, refresh, delete sequence the archive round-trip test now uses. Both report tests then call the helper, and the private `Archivieren` method in one of them goes away. The report assertions stay unchanged and should still check that the moved orders appear only in the lists that include the archive.